In the update check, the name of the array that holds the local mod version padded to three parts says it "verifies" something, but it only holds the version parts with zeros filled in. That misleads anyone reading the comparison with the server version. The name should say what the array holds, to match the clearer names being used for the same idea elsewhere in the launcher.

The code here splits overMindScript.ModVersion on the separator and copies the parts into a three-element array that starts as "0", "0", "0". A short version like "1.2" ends up padded with a trailing zero, and anything past the third part is dropped. The loop then compares currentServerVersion against this array, index by index up to depth. It sets serverState to 4 and returns when a server part is higher, and stops early when a server part is lower. The array is called localVersionVerifier, which suggests validation. All it is is the padded local version, so I'm renaming it to paddedLocalVersion. The same padding in Startup is getting the matching name paddedVersion.

This is only a rename. The array's initial values, the copy bounds, the Convert.ToInt32 comparisons and the early return all stay exactly as they are. I need to catch every use of the array: the copy loop and both comparison branches. Behavior doesn't change, so no new test is needed. The existing version-comparison behavior (server ahead, server behind, short local version padded with zeros) should still pass unchanged.